When patching a selected file fails (for example, when no bundled copy of the file is available to copy in), the app gives no sign of it. The existing file has already been renamed aside, so the site is left without the file. The app then goes on as though the patch succeeded and rescans or refreshes anyway. The wanted outcome: on failure the original file stays where it was, the user sees the error message, and no post-patch rescan or refresh runs.

Today CopyNewFiles renames any existing file to a name with a GUID suffix, then calls File.Copy without overwrite. If anything throws, the catch block is empty and the method still returns true. Both callers ignore the result. ListviewMenuItem2_Click then sets IsAfterPatch and clicks btn_getfiles to rescan. The other handler sets IsAfterPatch and refreshes only the patched entry. So a failed copy, such as a missing source file, leaves the original stranded under its renamed name, and nothing reaches the user.

My plan is to keep the move-first approach, because File.Copy without overwrite depends on it. I'll remember the renamed path in a local variable. In the catch block, if a rename happened and nothing now sits at filePath, I move the kept file back. The existence check matters: if the copy partly created the target, moving back would throw inside the catch. Then I show ex.Message in a MessageBox and return false. Reporting from inside CopyNewFiles keeps the message in one place. Each caller simply returns early when the result is false, so IsAfterPatch is never set and no rescan or refresh fires. I also need to update the summary comment and the caller comment that says the return value is ignored.

A test should select a row whose file has no bundled copy and trigger the patch menu item. It should check that exactly one dialog appears, that the file's version is unchanged, and that the folder holds the expected file count afterwards. It should also check that the row still shows the old version and that the notification mail carries the failure subject.